When the game gets stuck, for example by spinning forever while it waits on storage, the test harness that runs Game1 hangs with it, and the whole test run never finishes. A game that never ends should fail its own test within a fixed time, and the rest of the suite should still run.

Right now the harness redirects Console output and then builds and runs Game1 directly on the test thread inside a using block. If the game never exits, game.Run() never returns, and nothing reports which test is stuck. The game code has busy-wait loops that can do this: it waits for the setup load to complete, and it waits for a storage device to be chosen. I am also making those loops quit when the device is disconnected or the selector result has completed, but the harness should not depend on every such loop being correct.

So I will run the game inside Task.Run and wait at most 20 seconds, asserting on the result with the message "the game hangs". The existing finally block still restores the console. The hung task keeps running in the background, which I accept. The class comment should mention the limit. The new test, where SETUP is deleted between sign-ins, depends on this, because a hang there now fails instead of blocking.